Journal entries saved to the XML store do not come back the way they were written. The entity ID on each line is dropped, and the AppObjID value lands in the wrong field. Anything that rereads and rewrites the file therefore quietly loses or corrupts IDs. A full round trip should preserve them.

Today `SelectAll` passes the relative path "JournalEntries/JournalEntry". Parsing puts the AppObjID element into `je.AppObjID`. In the line entity loop, only FullName is used and the ID element is ignored; the existing comment admits that the entity ID is lost on a round trip. I want `AppObjID` to fill `je.ExternalID`, which I infer is the value the writer puts under that tag. I still need to confirm that against InsertAll before relying on it. I also want an `ID` branch in the entity loop that sets `jel.Entity.ID`, and I'll drop the stale comment.

I'm also anchoring the select path at the root as "/JournalEntries/JournalEntry". That way the match doesn't depend on which node the base SelectAll evaluates from, and it matches the Payments and Checks stores. AccountType is still skipped. A test should write an entry whose ExternalID and line entity ID are both set, select it back, and check both values.